The legacy workflow pages need to remove an uploaded file from disk when it is deleted, for example a workflow attachment. If its folder is left empty, the folder should go too. Paths that fall outside the workflow file storage must never be touched, so a bad or crafted path cannot remove unrelated files.

Today this helper class only answers licence-edition questions. Nothing in it removes a file from disk for the older workflow pages. Attachments seem to live in one folder per file, built as the saved path for an attachment id combined with the file name, so deleting the file alone would leave an empty folder behind. I am adding a static method that takes the HttpContext, to match the shape of the other helpers, and a path. It resolves the path with Path.GetFullPath, treating null as an empty string. It also resolves WorkflowStorage.FlowFilesPath and appends a directory separator. Adding the separator means a sibling folder whose name only starts with the storage root's name does not pass the prefix check.

Only after that check, and only if the file exists, do I delete the file. I then delete the parent folder if it is now empty. The method returns quietly when the path is outside the root or the file is missing instead of throwing, since callers treat a missing file as already deleted. StartsWith is case-sensitive here, which probably matters on Windows if callers pass paths with different casing, so that needs a look. Tests should cover a path outside the root, a sibling folder with a prefix-matching name, a missing file, a folder that still holds other files, and a folder left empty.